Overriding pin() or unpin() in a C# subclass of one of the callback wrappers, such as IosAppPairingErrorCallbackImpl, doesn't call the base native implementation correctly. Base calls from an override should run the base native pin/unpin, and non-overridden calls should keep dispatching virtually, across all these callback wrappers.

Right now pin() always calls ServicesApiPINVOKE.IosAppPairingErrorCallbackImpl_pin(swigCPtr), and unpin() always calls IosAppPairingErrorCallbackImpl_unpin(swigCPtr). Those are virtual native calls. If a C# subclass overrides pin and then calls base.pin(), the native side probably goes back through the director into the C# override, which can loop forever. This is the usual director pattern. The class already holds swigMethodTypes0 and swigMethodTypes1, and SwigDerivedClassHasMethod is used elsewhere in these wrappers. So each method should check whether the derived class overrides it. If it does, call an explicit non-virtual entry point, IosAppPairingErrorCallbackImpl_pinSwigExplicitIosAppPairingErrorCallbackImpl or its unpin counterpart. If not, call the plain one.

That entry point has to exist in the PINVOKE declarations and in the native wrapper, which probably need regenerating. The same edit applies to every callback wrapper: AudioInfo, AppListItem, Troubleshooting, and the rest. unpin must still return the bool from whichever path runs. A test should override pin and unpin in a subclass and call base. It should confirm there is no recursion, and that an unoverridden instance still behaves as before.